The sales order confirm API refers to the shared APSV state as Helpers.APSV, and that name probably no longer resolves to the APSV in the common helpers. The likely result is that the project fails to build, or the name binds to the wrong Helpers namespace. Confirming a sales order must keep doing everything it does today against the common APSV: record last activity, show and hide the data-layer hourglass, take its query timeout from the data layer, and save web cache expiry when not running on the web.

The confirm function touches Helpers.APSV in five places. It stamps LastActivityDateTime at the start. It invokes ShowDALHourGlass before opening the connection. It sets CommandTimeout from DataLayer.GetQueryTimeout(16320). After ExecuteNonQuery succeeds, and only when IsWeb is false, it calls DataLayer.DBWebCacheExpiry.Save(16320). The outer Finally invokes HideDALHourGlass, so the hourglass is hidden even when building the parameters throws. In the same function, Helpers.ParameterHelper.CreateParameter still resolves through the nearer Helpers namespace. My reading is that APSV sits under Common.Helpers and not in that nearer namespace, so the bare Helpers prefix binds to the wrong place.

I could import the common helpers namespace and write APSV on its own, the way the new EventLog_Notes silo does. But importing a second Helpers namespace next to the local one risks ambiguity for other names in this file, ParameterHelper among them. Fully qualifying each APSV use as Common.Helpers.APSV is local and leaves ParameterHelper alone. It also matches what the sibling silos (SalesOrderMode_Overnight, SalesOrderLine_UndoApproveAllForDispatch and others) need. Their APSV references get the same treatment, and any remaining unqualified uses across the project still need a look.

Behaviour must not move. The cache-item ID stays 16320 for both the timeout and the expiry save. The save stays inside the try, after ExecuteNonQuery, so a failed procedure skips it. The hourglass hide stays in the outer Finally. A test should confirm the project builds. It should also pin down that a confirm call updates LastActivityDateTime and fires the show and hide delegates once each. The command timeout should come from GetQueryTimeout(16320), and the expiry save should happen only off the web and only after the procedure completes without an exception.